The stat and tally controls each pick their own default date window, using a mix of old enum names (CurYearMoth, Month, AuditExhibit, ThisMonth, Chinese-named members). I want them to open on the current financial month by default, using the renamed emDateRange members.

In UcStatFrame, both `_dateRange` and the `_statDate` initializer use `emDateRange.CurYearMoth`. The summary comment says the two are meant to agree, so that `StatDate` is valid before any range is set or loaded. The enum is being reorganised around financial periods, and the old members go away. Neighbouring controls also drift apart: some default to Month, one to AuditExhibit, one to ThisMonth, and others to Chinese-named members. So I switch both fields here to `ThisFnMonth` together and keep the invariant the comment describes. I don't change just one of them, because then the menu and the data would disagree on first display.

The same rename runs through the other stat, tally, plan and acc controls. Some of them get `OneMonth`, `OneYear` or `SemiFnYear` instead, where their window isn't the current financial month. Unrelated enum renames ride along as well (emRecType, emAccState). Existing comments that still say "Month12", "AuditExhibit" or "ThisMonth" probably need a look. A test should check that a freshly constructed UcStatFrame has a StatDate equal to `GetStart_End(ThisFnMonth, now)`.